Two spots in the purchase report and batch-merge code use cryptic local names that make them hard to read. In the supplier filter, the escaped supplier value is held in a variable called `ss`. In the routine that folds batch-split rows into a parent row, the parent's `MoreDetailsJson` is held in `mm`. Anyone reviewing the SQL filter or the in-place mutation of the parent's details has to work out what these names mean. Please give them descriptive names. Behaviour must not change.

The supplier filter takes `ReportModel.PurchaseSear.Supplier`, passes it through `PelbeVanDb.MEs` and stores the result in `ss`. That value is then put into four comparisons against `SupplierId` and `Supplier` on the `i` and `s` aliases. In the batch-merge routine, `mm` holds `parentRow.MoreDetailsJson!`. The code sets its `BatchSplits`, clears `BatchSplits` and `BatchGroup` when the group has one row, and sets `BillDiscountAlloc` to the group's sum. It then hands the same object to the merged row as its `MoreDetailsJson`.

The comment above that block says the parent's details are changed in place and shared with the merged row. So the variable's name should make clear that it is the parent's details object and not a copy. `parentDetails` says that. For the filter, `supplier` says what the escaped value is. A bigger cleanup is possible, such as moving the filter to parameterised SQL or cloning the details object, but either would change behaviour and falls outside a rename. I keep this to names only. The escaping call, the exact SQL text, the order of the assignments and the shared-reference semantics all stay as they are.

I need to check that neither new name shadows or clashes with another local or parameter in its enclosing scope. In particular, a `supplier` or `parentDetails` declared elsewhere in the same method would now fail to compile. Both variables are local, so nothing outside these methods needs to change. No new test is needed for logic. The existing report and batch-merge tests should still pass. The properties worth keeping covered are that the merged row and the parent share one `MoreDetailsJson` instance, and that a single-row group ends up with empty splits and an empty batch group.